Two problems in the order calculation. For a sell in quantity mode 12, a position whose opening quantity (BeginQty) is zero leads to a division by zero and a meaningless percentage. It should give 0 instead. Also, a command-mode order with no limit price keeps a zero or negative order price even when a lower price limit is published. The price should be raised to at least that limit.

In case 12 of the quantity calculation, a SELL sets account.QtyParameter to the remaining share of the opening position: (BeginQty − CalcOrderQty) / BeginQty × 100. Nothing checks BeginQty before it is used as the divisor. I plan to add a non-zero test on BeginQty to the SELL condition using the existing CalculateHelper.ZeroJudge, so a zero opening quantity goes to the else branch. That relies on ZeroJudge returning true for a non-zero value, and I still need to confirm that. I also need to check that the else branch really yields 0 in this case, because the updated comment will say so. Checking inside the same condition keeps the formula untouched and avoids a second branch.

The price path is a plain logic error. This branch runs only when calcParam.Price <= 0, and orderPrice starts as that price. Taking Math.Min with UpperLimitPrice can never lift it above zero, so the order keeps a non-positive price. The comment describes the intent for amt: raise it to at least LowerLimitPrice, and the price should behave the same way. So I use Math.Max with LowerLimitPrice and update the comment to match. When LowerLimitPrice is 0 the block is skipped, as it is today.

Tests should cover:
- a mode-12 sell with BeginQty 0 gives 0
- begin 1000, sell 250 still gives 75
- a command order with price 0 and a published lower limit gets at least the lower limit as its price